Querying the mouse sometimes hangs until the 18-second timeout and then wrongly says the mouse did not respond. This happens when the helper script writes a long device listing or warnings. Its output is only read after it exits, and its error output is never read. Separately, every refresh of the polling-rate row throws away the old rate buttons without releasing them, so window resources pile up over a long session. A query should finish as soon as the helper does, whatever it prints. Refreshing should release old buttons while the "rate not reported" placeholder can still be shown again.

Request starts the bundled python.exe on mouse_polling.py with stdin, stdout and stderr all redirected. It writes one JSON command, closes stdin to mark the end, and waits up to 18000 ms with WaitForExit. Only after that does it call StandardOutput.ReadToEnd, and StandardError is never touched. OS pipes have a limited buffer. If the helper prints enough to either stream, its write blocks and it can never exit. WaitForExit then times out, the process is killed, and the user sees "O mouse não respondeu", even though the helper was just waiting for someone to read.

The fix is to start draining both streams right after Start and before writing the command. I'll keep the stdout read as a Task<string> from ReadToEndAsync and take its Result once the process has exited. For stderr I only need something consuming it, so a fire-and-forget ReadToEndAsync whose result I ignore is enough. I prefer this to the event-based OutputDataReceived route: the caller wants the whole stdout as one JSON document, so async whole-stream reads fit with the least new code. On timeout the kill path still throws before Result is read, so nothing changes there. After a normal exit, Result returns once the pipe closes, and the empty-output check and deserialization stay as they are.

The second problem is in the rates panel. Display and Placeholder both call rates.Controls.Clear(), which detaches the FlatButton instances but does not dispose them. Each refresh leaves a row of undisposed controls, and probably their window handles, behind. Simply disposing everything in the panel is wrong, because the label empty is a long-lived field that Placeholder puts back each time. If I disposed it, the next Placeholder call would add a dead control. So I'll add one helper that disposes only the FlatButton children and then clears the panel, which detaches the label without destroying it. Placeholder and Display will both go through this helper.

One edge case: disposing a child control removes it from its parent's Controls collection. Enumerating rates.Controls while disposing would change the collection mid-loop. So I'll take a snapshot with OfType<FlatButton>().ToArray() first, which needs System.Linq. The Clear that follows then catches anything left, which is just the placeholder label. Display's click handler casts every child of rates to FlatButton. That still holds, because after clearing, the panel contains only the freshly created buttons.

Nothing else should need to change. The comment about closing stdin should also mention why both outputs are read while the helper runs, so nobody later moves the read back after WaitForExit. The FlatButton type still needs a look, to make sure disposing it doesn't rely on anything the click handlers hold.

A test should run Request against a helper that prints a large amount to both stdout and stderr before its JSON. It should pass if a result comes back well before the timeout instead of the not-responding error. Another test should call Display repeatedly, alternating results with rates and failed results. It should check that the removed buttons report IsDisposed, that the empty label is not disposed and shows up as the panel's only child after a failure, and that clicking a new rate button still marks only that button Primary.